Two behaviours of the typed-request box on the main form have no test coverage. The first is typing a date to move the date picker. That means a day or a year number after its word, a day with a month name, a month name with a year (in Russian as well as English), or a full dotted date. These requests need to land on the right day even when the shown day doesn't exist in the target month, such as going from January 31 into February. The second is "actions from <login>", which should list every action that login sent to the current user. Both need regression tests.

The typed-request parser already handles date phrases and a request for actions received from another login. The tests near these cover commands and answer texts, but nothing checks where the picker ends up or how many operations the grid lists. Month-end clamping is the fragile part. Moving January 31 to "February" can't keep day 31. A full date like 31.01.2021 typed while February is shown has to set the day and month together rather than one at a time. If the parser sets the day first on a February value, DateTimePicker may throw or clamp, so the test should pin the final date exactly.

I'll drive the form through the existing Ask helper with a culture and request. A small lambda sets dateTimePicker.Value to a starting DateTime, asks, and returns Value.Date. Starting values carry a noon time so that only the date part is compared. The cases are as follows. "day 5" and "year 2020" from January 20. "5 февраля" from January 31 should give February 5. "февраль 2021" from January 31 should clamp to February 28, because 2021 isn't a leap year. "31.01.2021" from February 10 should give January 31. Mixing en-US and ru-RU covers both word sets. I expect "day 5" to keep the shown month, and "year 2020" to keep month and day.

For "actions from", the test needs real data. I'll create two logins. Then, in the receiver's UserBase database, I'll insert two operations of type 9 dated a day back with comment 'received'. For each one I'll add a Delivery row linking sender, receiver and the operation ids. The ids are assumed to be 1 and 2 because the login is fresh. That is probably true for a new user base but still needs a check against how NewLogin sets up its tables. After asking "actions from " + sender, OperationdataGridView should hold exactly two non-new rows.

The Delivery table is shared, so its rows are deleted by Sender in a finally block whether or not the UI assertion passes. Both tests end by asserting that ProgramDriver.Messages is empty, so a hidden message box or error counts as a failure. Forms are disposed inside the UI-thread callback. Nothing else in the project has to change.